The image setters for the menu item's normal, selected and disabled states all name their local node variable `normal_`. In the selected and disabled setters that name is misleading, and the trailing underscore makes it look like one of the backing fields such as `normalImage_`. The local names should say what each variable holds. Behaviour must not change.

Each of the three setters does the same thing. If the new value is a `CCNode`, it casts it to a local, anchors that local at ccp(0, 0) so it fills the content box from the origin, removes the previous image with cleanup, and adds the new one as a child. Then it stores the value in the backing field. All three call the local `normal_`. That is wrong for the selected and disabled cases. The underscore suffix is also the convention this class uses for fields (`normalImage_`, `selectedImage_`, `disabledImage_`), so a reader could take the local for a field.

I'll rename the local to `normal` in the normal-image setter and to `image` in the selected and disabled setters. `previous` already reads well and stays. This is a rename only. The casts, the anchor point, the removeChild/addChild order, the assignment to the backing field and the later calls such as `updateImagesVisibility()` are untouched, so no behaviour changes. I'll check that `image` and `normal` don't shadow any member in this class in a way that would change which symbol is resolved. Probably nothing does, but a compile will confirm it. No new tests are needed. Existing menu-item tests, if there are any, should still pass, since anchoring and child replacement are unchanged.